PlayEffect_UI takes an isWorldPos argument, but the value is ignored and UI effects always play as if it were true. Callers who pass false to position an effect in local space still get the world-space behaviour. The argument should take effect as callers expect.

Right now PlayEffect_UI accepts isWorldPos with a default of true. When it calls GameEffectMgr.PlayUIEffect, though, it passes a literal true in that position, and the comment above the call even says so. Every caller therefore gets true, whatever it supplies. The fix is to pass isWorldPos through in place of the literal. Leaving the default at true means callers who never set it see no change, and only explicit false calls change behaviour, which is what those callers were asking for anyway. lod is still unused, so I'll trim the comment to say only that.

Someone should still check the call sites that pass false. They may have been written with the old always-world behaviour in mind, and they'll now position differently. It would also help to confirm what PlayUIEffect does with that parameter. A test should check that false reaches PlayUIEffect and that the scale from SetLocalScale is still applied.